When the extractor runs on folders, the alternate output folder and parameter file given on the command line are ignored, both for a wildcard folder path and when recursing into subfolders. Output lands in the default place and the parameter settings don't apply. Also, when an invalid switch is given, /Q is ignored when the syntax is shown. The tool should honor all three options.

Right now the entry point hands the folder processor only the input folder path. ProcessAndRecurseFolders gets the path and mRecurseFoldersMaxLevels, and ProcessFoldersWildcard gets just the path. mAlternateOutputFolderPath and mParameterFilePath are parsed, and the parameter path is even defaulted to String.Empty, but they never reach the processor. The base class's ProcessFolder takes an alternate output path and a parameter file path, so the fix is to pass both values through on both branches. I'd rather do that than have the caller set them as properties beforehand, because the processor's own entry points accept the paths as arguments. CleanupFolderPaths only expands the output path when it is non-empty, so an empty alternate path should still mean "write beside the input". The module-level options field also needs its type reference unqualified, since the processor class is probably now reachable without the PeptideFileExtractor prefix. I still need to confirm how that class is declared.

For the invalid-switch path, SetOptionsUsingCommandLineParameters returns False before /Q is read, so mQuietMode keeps its default. Before returning, I'll read "Q" with RetrieveValueForParameter, which returns True whenever the switch is present, with or without a value. Whether the syntax display really checks mQuietMode still needs a look. Tests should cover /O and /P with and without /S, checking where output lands and that the parameters apply. They should also cover an unknown switch combined with /Q.